The faction screen's button click handlers all name their parameter `obj`. That name is opaque and says nothing about what arrives. In these handlers the parameter is the image button that was pressed, and its UserData carries the target player id, or a diplomatic transition in the diplomacy handler. Readers have to trace back to where the buttons are wired up to learn this. The kick, promote, accept and reject handlers in the member list, and the diplomacy button handler, should use a name that says the parameter is the clicked button. Behaviour must stay exactly the same.

Each handler receives a `MyGuiControlImageButton` named `obj`. OnKickMemberClicked, OnPromoteMemberClicked, OnAcceptApplicantClicked and OnRejectApplicantClicked do the same thing with it: after the DisplayedFaction check and, where present, the rank and permission checks, they read `(long)obj.UserData` as the player id. Kick, accept and reject then pass that id into a ShowConfirmBox callback. The comment in the kick handler explains why the id is taken from the button before the confirm box opens. The diplomacy handler in the related screen reads `obj.UserData` as a `MyDiplomaticStatusDefinition.Transition` and ignores it if it is null or disabled. In every case the useful fact is that the parameter is the button that was clicked. The name `obj` hides that, and it weakens the kick comment, which talks about "the button".

I'm renaming the parameter to `clickedButton` in all five handlers. I considered a wider cleanup, such as caching UserData in a typed field or changing the delegate signatures. I'm not doing that, because the handlers are probably attached through the buttons' click events, and changing the signature would ripple into that wiring. A parameter rename touches nothing outside each method body. I'm also avoiding names like `button` or `sender` and using the same name everywhere, so the handlers in both screens read alike.

The edge cases are about keeping behaviour unchanged. The unboxing cast `(long)` stays, and the `as` cast with its null and Enabled check stays. The early returns on a null DisplayedFaction and on missing permissions stay as they are. The lambdas passed to ShowConfirmBox capture the local `playerId`, not the parameter, so the capture behaviour described in the kick comment is not affected. The promote handler's local refusal of self-promotion uses the same local as before. I need to make sure no use of `obj` is left inside any of the handlers, or the code won't compile.

Nothing else should need to change. Event subscriptions bind by method group, so parameter names don't matter to them. C# allows callers to use named arguments, though, so I should search for any call that passes `obj:` to these handlers. No new test is needed for a pure rename. What should stay fixed is that each action still targets the id held in the pressed button's UserData. The diplomacy button should still ignore a null or disabled transition. A successful build plus the existing behaviour of these screens is enough to confirm that.